The test harness that drives the running site can start it but cannot stop it. It also cannot present itself as a particular browser, and it cannot upload a file through a page's form. Back-end tests need all three. They need to stop the site and start it again on the same data. They need to see pages render for a named browser. They need to post a file, for example an import on the host's export/import page. Without these, those admin pages cannot be tested as an administrator uses them.

The fixture already has a Start that sets a started flag. The SiteClient posts pages back through a private Send. It seems to carry hidden fields over from the last page's Html using the HiddenField regex, and it has no way to attach a file. I'll add a Stop that runs the site script with "stop", but only if the site was started. It then clears the flag so that Start can bring the site up again on the same data folder, instead of needing a fresh fixture. For the browser, setting the User-Agent on the HttpClient's default headers is enough, because every later request then carries it. Note that ParseAdd appends, so calling it twice would send both values. Callers should set it once per client.

For file upload I'll build a MultipartFormDataContent. It takes the last page's hidden fields, HTML-decoded the same way as the ordinary postback, then the caller's fields, then the file bytes under the given field and file name. The target is the form's action attribute, decoded and resolved against the current Url, and the request goes through the existing Send so cookies and redirects stay consistent. Reusing the postback shape keeps viewstate and event validation intact. Tests should check that an import posted this way takes effect. They should also check that Stop followed by Start keeps the saved items and categories.